The drawing code in our map style classes is hard to follow. The image-sizing and heading-line math uses cryptic local names like `right`, `down`, `shpH`, `aH`, `a1`, `da`, `lX`, `lY`, `xy`, `wkt` and `TempDistanceUnit`. In one place the X and Y names are even swapped relative to how they are used. There is also an empty `finally` block that does nothing. Anyone reviewing the bearing or scaling logic has to decode the names first. Please make these styles read clearly without changing what they draw, so future fixes to the heading-line and scaling math are easier to review.

Right now this style works out how many metres the current view spans. In the geographic branch it has a fallback that uses the full world span from `DecimalDegreesHelper`. Otherwise it converts the extent's width and height from feet or metres into metres. It then scales the image's real size into pixels and stores the results in `right` and `down`. For each point feature it draws the image rotated by `OffsetAngle + 360 - angle`. It then builds a heading line. It offsets a clone of the point by `HeadingLineLength` in map units, projects both points to the screen, and takes the absolute X difference as a pixel length. It turns that length into a compass-bearing offset, sine for X and cosine subtracted from Y, and converts the end point back to world coordinates.

The math is fine to keep as it is. The trouble is that the names hide what it does. `right` and `down` are pixel sizes, not directions. `shpH`, `aH` and `a1` are the heading point, its screen position and the feature's screen position. `da` is a line length. In the sibling own-ship style it is worse: `lY` holds the sine term that feeds X and `lX` holds the cosine term that feeds Y. A reader checking the bearing convention against the comment is misled. The empty `finally` after the geographic fallback adds nothing, and it suggests cleanup that doesn't exist.

I'll rename rather than restructure. It's tempting to pull the shared "extent to metres" and "bearing to screen offset" logic into a helper, since three styles clearly repeat it. But that would change call structure and make this harder to verify as behaviour-neutral. Consistent names across the files come first, and they make such a helper easy to spot later. So `right`/`down` become `pixelWidth`/`pixelHeight`, and the unit variable becomes `mapDistanceUnit` in every style that has one. The heading-line pieces become `headingPoint`, `headingOnScreen`, `pointOnScreen`, `lineLength`, `offsetX` and `offsetY`. In the own-ship style `xy` becomes `pointOnScreen`, and the sine term is named `offsetX` and the cosine term `offsetY`, which matches how they are used. The redundant parentheses around `HeadingLineLength` and `angle` go too. `wkt` becomes `type` in the image style. `wkt` suggests well-known text, but the value is a `WellKnownType`.

Removing the `finally` has to leave the surrounding try construct valid. The world-span fallback probably sits in a handler clause that stays. I need to check the opening of that block so the braces still balance.

The edge cases are those of pure refactors. No expression may change while its variables are renamed. The own-ship swap is the risky spot. `offsetX` must still get the sine and still be added to X, and `offsetY` must still get the cosine and still be subtracted from Y. In this file the sine and cosine stay in the same places. I leave alone the odd features that already exist, such as measuring the line length from the X difference only. They are outside the scope of a naming cleanup and deserve their own look.

A test should pin down that output is identical. For fixed extents and canvas sizes, the computed pixel sizes should match the worked example in the comment: a 100 m ship in a 1000 m wide view on an 800 px canvas is 80 px wide. The heading-line end point should match the comment's example for a known bearing. With the own-ship length of 50 and 90 degrees, the end lies 50 pixels to the right. Similar checks at 0 degrees, where the end lies straight up, would catch any accidental sine and cosine swap.